The device integration tests are flaky. A test can start while the previous test's traffic (a refresh sends hundreds of gets) is still arriving. In the device-error test, the error message can also come and go before the polling check sees it. Tests should start from a quiet device and observe short-lived outputs reliably.

Right now each test class constructor only stores the shared `Rig`. Nothing waits for the device to stop answering what the last test started, so a test that follows a module refresh runs into hundreds of pending replies. I'll call `rig.Settle()` from every test constructor, including `MainTests`. It waits until the device has received nothing for a second, and gives up after 60 seconds. A constructor call is cheap to add everywhere and keeps each test independent of run order.

`ADeviceErrorIsShownThenClearedByTheModule` polls `Main.MESSAGE` with `WaitFor`. The module shows the error and then clears it, so the transient value can be missed between polls. I'll subscribe to `rig.Host.OutputChanged` before sending the get, so the event can't slip past. A `ManualResetEventSlim` is set when the exact error text appears. I'll assert it within 10 seconds, then unsubscribe. Only after that do I wait for the empty message. I'll widen that wait to 30 seconds, since the clear can probably lag when the device is busy.